The tenant editor shows and edits the modules assigned to a tenant, but it gives no way to see which servers a tenant is mapped to, or to map and unmap them. Administrators need a Servers tab in the tenant editor. It should list each mapped server with its name, type and host and let them add or remove a server, so the mapping no longer has to be changed outside the tool.

The tenant editor is put together from parts that are resolved through the Ninject-style kernel in this module. The module assignment presenter and its select-module and module-wizard views are bound near the bottom of the list, before the role editor and theme views. Nothing is bound for server assignment. So once the editor calls Resolve<IServerAssignmentPresenter>() and initializes it with the concrete ServerType values, excluding ServerType.All, resolution would fail. The Add button of the new view also needs a picker dialog behind ISelectServerView, and that has no binding yet either.

I will bind IServerAssignmentPresenter to ServerAssignmentPresenter and ISelectServerView to SelectServerView. I will also move the three module-assignment bindings up next to ITenantEditorView so all tenant-editor parts sit together. The move changes only the order, not the mappings, and the ModuleAssigmentPresenter spelling stays exactly as it is because the class is named that way. The ServerAssignmentView itself is created directly by the editor, so it needs no binding. A test should open the editor for a tenant and bring the Servers page to the front. It should then add a server through the dialog and check that the list shows its name, type and host, then remove it and check that the list is empty again.